The geocoding form's field names don't say what the fields hold. The country-code lookup is called `codo`, the 3-line address checkbox is `chkJigsaw`, and the progress label is `lblSameAdmin`. I want clear names that match each field's role and UI text, with no change in behaviour.

This part of the form builds the HERE request string. When `add.Country` is not blank, a two-letter value is upper-cased and appended as a code. A longer name is converted through `codo.getcode`, inside a try with an empty catch, so a failed lookup leaves the country out and the request still goes ahead. The `isocode` field is declared on the form as `codo`, which says nothing about its purpose. Its two calls here and the ones in the URL-building branches must all switch to `countryCodes` together, or the build breaks. Since this file reaches a private field, it is probably another part of the same partial class.

The other two fields have the same problem. The designer already sets their `Name` properties to "chkUse3LineAddresses" and "lblTotal". I rename the checkbox field to match, and give the label field `lblProgress` to fit its "Progress" text. I leave both `Name` strings unchanged, since something may still look controls up by them; that still needs a check.

Only identifiers and comments change, so every branch behaves exactly as before. The catch-all stays as it is. A test should confirm the build succeeds with no old identifiers left, and that geocoding produces the same request string for a two-letter country, a full country name, and an unknown name.